When a followed aircraft has been cruising level and then starts to climb, the climb should be announced, but it is often missed. As soon as the aircraft leaves level flight it no longer counts as cruising, so the climb gets treated like an early climb and stays silent. Climbs that begin from an established cruise should be voiced reliably. Descents and early climbs should stay silent.

The trend logic voices a climb only when `climbing` is true and `IsAtCruise` holds at that moment. Otherwise it sets `trendEpisodeActive` and returns. When the live track stops being level, `levelSinceRealtime` drops to -1. `IsAtCruise` probably depends on how long the aircraft has been level, so it likely turns false exactly when a climb starts, and the gate rejects the case it is meant to allow. I could relax `IsAtCruise` itself or delay resetting `levelSinceRealtime`, but other code probably relies on both. So I would rather capture the cruise state at the moment level flight ends.

I'll add `cruiseHeldWhenLevelLeft`. On the transition out of level, while `levelSinceRealtime > 0f` still holds the old timestamp, it records `IsAtCruise`, and only then is the timestamp cleared. It resets to false when a new level period begins and when live follow starts, so a stale value can't carry into a later episode. The gate then accepts `IsAtCruise || cruiseHeldWhenLevelLeft`, still only for climbs. A test should cover four cases. Level long enough to count as cruise, then climb: voiced. Brief level, then climb: not voiced. Cruise, then descent: still silent. Re-following mid-climb must not inherit an earlier value.